The parameter read routines in this form (report time, device type, user label, the enable groups, the mode and range values, relink and reset times, IMEI, CSQ, base station, GPS and platform switches) write straight into text boxes and combo boxes from whatever thread runs the read. When a read runs on a worker thread, the controls are touched off the UI thread, which is not allowed and can hang under Mono's X11 driver. Every value a read fills in should reach the form from the UI thread, and the shown values should stay the same.

Each read routine sends a Modbus request, waits with WaitRespondData, and on success decodes the response bytes and assigns them directly. Big-endian pairs go into text boxes through .Text, and pairs like 0xFF 0xFF or 0x00 0x00 are mapped to index 0 or 1 through .SelectedIndex. Nothing here checks which thread is running. When these routines run from a worker, as the read-all path probably does, every assignment touches a control off the thread that owns it. Under Mono's X11 driver that can hang, and on Windows it is a cross-thread violation at best.

The project already has helpers for this: LoadComboBoxSelectedIndex is used elsewhere, for example for CboCTEn, and LoadTextBoxText is used on the Wi-Fi port box. GetTextBoxText covers reads. The fix I want is to route every control write in these routines through LoadTextBoxText and LoadComboBoxSelectedIndex. I prefer that to wrapping each routine in its own Invoke block, because the helpers already decide whether marshalling is needed, and using them keeps this file consistent with the others. The decoding arithmetic, the index mapping for each register and the return values stay exactly as they are, including the Thread.Sleep calls around the base station fields and the host-order float reads for textBox68 and textBox66.

Some lines read a control back as well as writing it. RelinkTimeText, RelinkOutTimeText, ReceiveOutTimeText and ResetTimeText are each taken from the box's .Text right after setting it. That read is off-thread too. If the helper marshals asynchronously, it could also return the old value. I will set those fields from Convert.ToString(time) directly, which is the same string that goes into the box. UserLableTextString and IMEINumberString are already strings, so only the box assignment changes.

comboBox56 needs care. Its raw register value is used as the index. Today a value past the item count throws from the setter, the catch logs it, and the previous selection stays. Through the helper, the range problem is probably handled on the UI thread instead, so the routine still returns true and the previous selection still stays. I will confirm how LoadComboBoxSelectedIndex treats out-of-range and -1 values before relying on that, and I will update the comment to match. On timeout the combo is still set to -1 so no stale type is shown. The comboBox12, comboBox20 and comboBox37 reads take response[4] as the index in the same way, so the same range behaviour applies to them.

The same pattern of direct writes shows up in other files. Those are being moved to named controls and the helpers separately. In this file I only need to replace every direct write in the read paths and make sure no read path still reads .Text or .SelectedIndex from a control.

A test should pin down both the values and the thread. Before read_all_Click runs, comboBox46 is set to 0, and afterwards it should be 1 from the device's data. That shows the group read still lands in the form. For a single group read such as Button19_Click, the test can hook SelectedIndexChanged and TextChanged on every control, record any control whose event fires on a thread other than the test's UI thread, and then assert that comboBox28 changed to 1 and that the recorded set is empty.